A schedule a user has just saved on a device sometimes disappears. A shadow update or delta arrives from the cloud while the local save is in progress. The device's stored details are then replaced with data read before the save. Local updates should survive concurrent cloud messages.

Right now the subscriptions to DeviceUpdatesObservable and DeviceDeltaObservable call ProcessDeviceUpdate and ProcessDeviceDeltaUpdate directly, with no lock. Each handler reads the device and its cached details, merges in the message, and writes the result back. If a local update, such as saving a schedule, lands between that read and that write, the handler stores a merge built on the older snapshot. The new schedule is lost. Local updates probably already go through _updateDeviceLock, though I should check that every local write path takes it. The simplest fix is to take that same lock around the whole read-merge-store in both subscription lambdas, so the steps are serialised against local writes.

I am not adding a separate lock or queueing the messages, because one shared lock is what gives a local update and a shadow message the same ordering. I need to check that ProcessDeviceUpdate and ProcessDeviceDeltaUpdate do not block on anything that also wants this lock, and do not await while holding it, or the change could deadlock. The telemetry subscription does not write device details, so I leave it alone. A test should save a schedule while a shadow message is being processed and assert that the schedule is still there afterwards. The UI tests also need a reliable signed-out start. The welcome page can appear twice, and a page opened from the first one is lost with it, so the sign-in helper waits for the second welcome page before tapping.